With the VCI3 driver, "Restart CAN" always brings the line back at 250 kbit, whatever baud rate the connection was opened with. On a bus running at 500 kbit (or any rate other than 250), the tool goes deaf after a restart, and SDO requests no longer reach the nodes. A reset should restore the same rate Init used. Also, after Close, the driver still holds references to objects that have been disposed.

Reset calls ResetLine and then InitLine with a hard-coded CanBitrate.Cia250KBit. Its summary comment even says so: "at 250 kbit whatever rate Init used." Init maps the requested rate to a local BaudRate inside a switch and uses it only for the first InitLine call, so Reset has no record of it. I'll keep the chosen rate in a field, lineBitrate, set it right after the switch in Init, and have Reset pass that field to InitLine. The field starts at Cia250KBit, so if Reset somehow runs before a successful Init, it still behaves as it does today. Reset still dereferences control without a check. I'm leaving that as it is, and the comment stays honest about it.

The second problem is in DisposeVciObject. It nulls only its parameter, which is a local copy, so deviceManager, deviceList, deviceEnum, bal, control, channel, reader and writer keep pointing at disposed objects. Passing them by ref would mean a different signature at every call site. It is simpler for Close to null the fields itself after disposing them, and I'll update the comment in DisposeVciObject to say Close does this. The test should open a VCIDriver at 500 on a virtual bus set to 500, call RestartCAN, send an SDO read, and check that a frame with ID 0x600 plus the node ID arrives. Close goes in a finally block.